There is no test for the path where a claim is refused because its detail info is missing, the user fills the detail in through the popup, and the claim then goes through. This path is a common workflow and should stay covered.

The existing tests in DTests drive the AE Processor Audit site through AE1001.aspx with helpers like Open, OpenClaim, T, FrameSrc and ListText. They cover refusals such as the one in SubmitIsRefusedWithoutKeyInPrimaryErrorOrMatchingErrorType. None of them follows a refusal through to success. Claim AE-4018 under Jan 2026, list "2", appears to need detail info. On submit the page shows "Please update the claim detail info first." and an iframe_AE1000K frame points at UN2000K.aspx?UC=4018.

I want a single test that covers the whole round trip, not only the message. It checks the refusal text and the exact frame src. It then loads that src, clicks bt_SaveDetail, reopens AE1001.aspx and the claim, submits again, and expects AE-4018 in list "9" for Jan 2026. Opening the page fresh matters because a claim shown only in the old page state would not prove anything. I probably need to check that status "9" really is the submitted list. The test should fix both the popup URL and the final listing, so a break at either point fails it.